The client category entity still uses the old DataValidationEnumeration member names (Valid, Question, Invalid). Code across the business layer is moving to the new names (DataOK, DataWarning, DataInvalid). This file has to follow so it builds against the updated library and keeps its current behaviour: a delete confirmation, and a block on save when a required field is empty.

The client category's DeleteValidation creates a fresh DataValidation. When its Validation equals DataValidationEnumeration.Valid, it adds a "Weet u zeker…" confirmation tagged Question. Validate adds messages tagged Invalid when Code or Name has length zero, then calls ValidateMaxLength against ClientCategoryCrud.Instance. Sibling entities (the deadline, case category and abbreviation classes) are moving to DataOK, DataWarning and DataInvalid. So this file has to use the same vocabulary, or it will probably stop compiling once the old names go.

The mapping is Valid to DataOK, Invalid to DataInvalid, and Question to DataWarning. There seems to be no question-level member in the new set, so the delete prompt becomes a warning, as the sibling classes already do. I still need to check that callers treat a DataWarning from DeleteValidation as "ask the user", not "show and carry on". I am not adding null checks on Code or Name. That would change behaviour, and the comments already say these are read without them. A test should confirm that a new DataValidation reports DataOK, that deleting yields one DataWarning message, and that empty Code and Name each yield a DataInvalid message.